The filter enums used by the client readers have been renamed across the interface layer. Their members are now named after the underlying database columns, such as mj, mj_txt and priz_def, in place of the old prefixed or PascalCase names like FilterMj. The unit-of-measure reader (the one built on FilterGincmej) still refers to the old member names, so it no longer compiles against the updated enum. This reader needs to use the new column-style names so the solution builds again, and its filtering behaviour must stay exactly as it is.

Right now GetFilters builds an array of GFilter<FilterGincmej> entries, one per filterable column. Each entry pairs an enum member such as FilterGincmej.FilterMj or FilterGincmej.FilterMjPk with the matching filter property on the reader and a value type: GString, GInt16 or GDecimal. A second spot, the lookup that reads a single record by mj, builds a one-element filter table from FilterGincmej.FilterMj and the passed value, then calls ReadDbDataFiltered. Both places break once the enum members carry the column names. The same rename is going on in the sibling readers: FilterEkocmen.IFMena becomes mena, FilterMajcskm.Skupina_Id becomes skupina_id, and FilterWflscer.IxsCer becomes ixs_cer. So this is a mechanical follow-up and not a design decision for this file alone.

I am only going to swap member names and keep everything else as it is. That means each filter keeps its generic value type, the properties like FilterMj and FilterPrizDef keep their names, and the array order stays mj, mj_txt, mj_zkr, aktivita, uic, mj_kod_typ, mj_pk, mj_typ, priz_def. I could add aliases on the enum so old names still compile, but the other readers are being switched outright, and keeping two names per column would just invite drift. Public reader properties are not renamed, so callers of the reader are unaffected.

Probably the enum's underlying values or the way the reader maps a member to a column name changed too. If the reader builds its SQL from the member's name, the new names have to match the column names exactly, so that mapping still needs a look. A test should pin down two things: filtering on each column, for example mj_pk and priz_def, still returns the same rows, and the single-record lookup by mj still finds the record.